The maximum heartbeat value reported with each heartbeat overwrites the client's own maximum heart rate setting. The pulse deadline should use whichever is longer, the reported value or the setting, without the client setting being lost on every update.

Right now `UpdateHeartRate` stores `heartRate.MaxHeartRate()` into `MaximumHeartRate`. But `UpdateMaxPulse` sets `MaxPulse` to now plus `Math.Max(MaxHeartBeat, MaximumHeartRate)` seconds. That intends to combine two separate inputs. Because the reported value lands in `MaximumHeartRate`, whatever the client held there is replaced. `MaxHeartBeat` probably never receives the reported value, so it likely stays at its initial value, as the old comment's "MaxHeartBeat 0" example suggests. The `Math.Max` then ends up just echoing the server value.

The fix is to write the reported value into `MaxHeartBeat` and leave `MaximumHeartRate` alone, so each field keeps one meaning. I also want to correct the comment's example to 600 against 300 giving 600 s. Anything else reading `MaximumHeartRate` and expecting the server's number still needs a look, and so does the call order between `UpdateHeartRate` and `UpdateMaxPulse`. A test should pin down two cases. With a reported 600 and a setting of 300, `MaxPulse` should land about 600 s ahead. When the reported value is below the setting, the setting should win and remain unchanged after the update.